When I click and release a piece, Click2 swaps positions with the colliders at the bottom-left corner of the screen, not with the pieces under the click. The chain of swaps should run through the colliders at the clicked point, so a click acts on what the player actually touched.

Right now Click2 calls Physics2D.OverlapPointAll on Camera.main.ScreenToWorldPoint(new Vector2(0,0)). That is the world point under screen pixel (0,0), the bottom-left corner. The comment above the call even says so. Whatever colliders sit at that corner take part in the swap. Each one takes the saved position and passes its own on, and when more than one collider is found the clicked object lands on the last one's spot. The click itself plays no part in the query.

The fix is to query at _tmpMyPos, which is already converted with ScreenToWorldPoint to place ClickObj. The comment then describes colliders under the click. GameSystem has the same corner query in OnMouseUp, and I'll switch it to transform.position. A test should click where several colliders overlap and check the swap order, and it should confirm that colliders at the corner stay where they are.